Each test area in the app-level suite has its own way of waiting for an alert dialog, with different waits and behaviour. That makes the tests inconsistent and tedious to maintain. The notification tests should wait for alerts the same way the rest of the suite does, through the shared test support for driving the app. They still need to inspect an alert's title, message and options, and then pick the option to answer with. The tests should keep checking exactly what they check today.

The notification tests push OSNotification payloads through OneSignal.Receive and read the resulting dialog with p.Alert(). They compare its Title, Message and Options, then call p.Answer with a chosen option. The same need for "wait until a dialog is pending and hand it over" appears in other test classes too. NewSpot, for example, has its own AnswerAlert with a ten-second wait. I am moving these into a shared static AppDriver, so this file should use it instead of its own path to the dialog.

AppDriver offers two choices. Alert(p, answer) answers the dialog itself, by default with its last option, and returns only title and message. NextAlert(p) waits on the loop, via Until with the driver's standard wait, for p.Pending to be non-null and returns the Dialog unanswered. These tests need NextAlert. The first notification answers AppResources.OpenSynoRioDisplayAlertSeeOption, which is not the last option. Other checks compare the whole Options array, which Alert does not return. So each p.Alert() becomes NextAlert(p), and the existing p.Answer calls stay as they are. I add a using static for ObraLor.Tests.Support.AppDriver next to the existing static import of AppLevel. I still need to check that no name from AppLevel clashes with the driver's members, such as Alert or Run.

Since NextAlert asserts inside Until, a missing alert now fails when the wait runs out rather than producing a null dialog. That gives a clearer failure. The assertions on titles, messages such as SynoRioItemNotLoadedDisplayAlertMessage and WasteTypeNotExistsDisplayAlertMessage, and the option lists stay unchanged. The tests should still pin down that a located notification offers "see" and Ok, that a plain notification offers only Ok and leaves the main view current, and that bad ids or waste types produce their specific messages.